The FFmpeg conversion routine starts a process, waits for it to exit and reads its exit code, but it never releases the Process object. Each conversion leaks OS handles until finalization. Handles should be released promptly after every run, and the returned code should stay the same.

Right now the method builds unProcessStartInfo with UseShellExecute off and CreateNoWindow on. It calls Process.Start, blocks on WaitForExit, copies ExitCode into codigoRetorno and returns it. The Process instance stays alive holding its native handle and is never disposed. In a converter that may run FFmpeg many times in a row, these handles probably build up until the garbage collector gets to them. I'll wrap the existing unProcess assignment in a using block so Dispose runs even if WaitForExit or ExitCode throws. ExitCode must be read inside the block, because it isn't available after disposal.

I'm leaving the missing timeout alone here. The comment already flags that risk, and a timeout would change behaviour, which is a separate decision. Process.Start can return null in some cases. That's unchanged, and using tolerates null anyway. A test should confirm the same exit code comes back for a successful conversion and for a failing one.